The room icon helpers take the bare icon name from an icon URI, meaning the text after its last ':' or '/'. Two methods do this, one mapping a URI to a resource key and one mapping it to an SCIconID, and each repeats the same null check, the same Substring/LastIndexOfAny logic and the same lower-casing. The copies can drift apart and are harder to read than they should be. The name extraction should be written once and shared, with every result for every input left exactly as it is today.

GetRoomIconResourceKeyForIconUri returns DefaultRoomIconKey for a null or empty URI. Otherwise it takes the substring after the last ':' or '/', returns the default again if that is empty, and returns RoomIconKeyPrefix plus the name in lower case. GetRoomIconIdForIconUri does the same extraction and lower-casing under its own null check. It then walks the SCIconID values, skips SC_ICONID_INVALID, and returns the first one whose IconName starts with the name under an ordinal comparison. The code after that loop is outside what I'm changing.

I'll add a small private helper, UriIconName, that returns an empty string for a null or empty URI and otherwise returns the lower-cased text after the last separator. Returning "" rather than null lets both callers rely on one Length check. The "no URI" case and the "URI ends with a separator" case are already treated the same by both methods, so folding them together changes nothing. In the resource-key method I now lower-case before checking length instead of after. ToLowerInvariant doesn't change length for ordinary icon names, so the empty check should give the same result. A URI with no ':' or '/' still works, because LastIndexOfAny returns -1 and the +1 gives the whole string. The helper also lets the ID method drop a level of nesting.

Other methods here, such as anything using RoomIconUriPrefix, probably don't parse names the same way, but I should check them before deciding whether they should share the helper. Tests should pin down that null, "", "x-room-icon:" and "foo/" give the default key. They should check that "x-room-icon:Kitchen" gives the prefix plus "kitchen", and that a name with no separator is used whole. They should also check that the ID lookup still does prefix matching, never returns SC_ICONID_INVALID, and falls through to its fallback when the name is empty.